Two spots in MainManager carry redundant noise. The parameterless SaveUserStatus overload ends with a pointless bare return, and the information dialog's interval timer assignment uses an unneeded float cast. Both should be tidied so the code reads cleanly, with no change in behaviour.

The parameterless SaveUserStatus only forwards to SaveUserStatus(false) and then hits a bare return as the last statement of a void method. That return does nothing and just invites a reader to wonder whether something was meant to follow. Later, where the information dialog is scheduled, the branch for intervalType == 0 with intervalVolume > 0 assigns dialogOpenTimer from intervalVolume through an explicit (float) cast. It is probably an int, so the conversion to the float timer is implicit anyway. I still need to confirm the field types before dropping the cast, since a double would stop compiling without it.

I'm keeping this as a minimal cleanup rather than restructuring the dialog scheduling or merging the overloads, because both are used and behaviour must stay the same. No callers change. A quick check is enough: SaveUserStatus() still saves with the stage-data-send flag false, and the timer still starts at intervalVolume seconds when intervalType is 0.